The character and dog sprite controllers store the bar's transform in a field named `_juicerTransform`. It is assigned from the `BarController` upgrade object, so the name is misleading. Rename it in both controllers so the code reads correctly and stays easy to maintain.

On startup, `CharacterSpriteController` walks the upgrade objects from `UpgradesManager`. When it finds a `BarController`, it keeps that object's transform in `_juicerTransform`. `SortingKostil` then compares the agent's z position against that transform to flip the sorting layer by 3 or -3, using the `_sortedUP` and `_sortedDown` flags. The field never refers to a juicer, so anyone reading the sorting logic would look for the wrong object. I'm renaming it to `_barTransform` to match its source.

This is a pure rename. The comparisons, the layer offsets and the flag handling stay exactly as they are. The same field, with the same assignment and checks, lives in `DogSpriteController`, so I rename it there too to keep the two consistent. The field is private, so the likely risk is only a missed use inside each class. A stray `_juicerTransform` would fail to compile rather than behave differently. A quick play check that characters and dogs still swap layers when crossing the bar's z is enough.